Saving a product grouping (AgrupacionProducto) in the desktop form crashes with a NullReferenceException when no destination is chosen in the destination combo box. This happens both when creating a grouping and when editing one. Saving should instead go through and store an empty destination, so users are not blocked by an optional field.

Both save paths assign AgrupacionProducto.Actual.Destino from CMBdestino.SelectedItem.ToString(). When the user never picks a destination, SelectedItem is null and the ToString call throws, so the whole save aborts. This happens before the ';'-separated vigencia days string is built. The fix is to check SelectedItem for null and fall back to string.Empty. The tipo de agrupación assignment just above the second Destino line already guards in a similar way: it uses CMBtiposAgrupacion.SelectedItem and falls back to "". I am keeping that style so the two fields behave alike.

I prefer this to forcing a selection or pre-selecting a default. Either of those would change how the form behaves and would put data in the record that the user never chose. The same fix goes in both places, because each path has its own copy of the assignment. Whether the store and later loads accept an empty Destino still needs a look. Tests should save a grouping, once new and once edited, with no destination selected, and check that no exception is thrown and Destino is empty. They should also check that a chosen destination still saves as its text.